The comments in the GDI+ startup/shutdown wrapper refer to a "NotSet" state of the support check. The code actually compares against FeatureCheck.NotYetChecked. Readers trying to match the comments to the logic are misled. The comments should name the real enum value.

The summary on _GdiPlusSupported says the field starts as NotSet and moves to NotPresent after the first failed startup or shutdown call. The comment inside GdiplusStartup says NotSet is treated like Present so the first call probes the library. The condition right below that comment tests for FeatureCheck.NotYetChecked or FeatureCheck.Present, so the comments name a value the code does not use. Anyone searching for NotSet finds nothing, or wonders whether there is a separate state.

The fix is to rename the value in both comments to NotYetChecked. Renaming the enum member to match the comments would be the wrong direction: FeatureCheck is probably shared, and NotYetChecked is the clearer name. Behavior does not change, so no test is needed. I should still grep the rest of the project for other stale "NotSet" mentions tied to FeatureCheck.